The controller-command revoke is not tested the way it really arrives. The interop test skips the web service: it builds the cancel message by hand and puts it straight into the command service inbox, because a user token could not be made there. I want the test to call the web service revoke with a token of the kind a user gets at login. That way the whole route is covered, from the web service call to the command service dropping the pending command.

Right now the test queues command 61 and waits for "1 commands pending". It then builds an OmniaMsgContrCommandCancel with UserId 7 and request ids 61 and 62, calls PrepareToSend and uses AppendToInbox to hand it straight to taskCommandService. The comment says why: no user token could be made, so the web service's own revoke call is never exercised. That leaves untested how the web service reads the user from the token and hands the revoke on. I want the test to make a token the same way login does, through CalraraSecurity.GetAuthenticationToken, passing a user name, an empty field, user id "7" and a validity window. It then calls ws.RequestControllerCommandRevoke with ids 61 and 62 and that token. Other files probably need changes so that this token call works in the test setup, and so that the revoke request returns a bool to say it was accepted. I still need to check that.

The existing assertions stay as they are. The test should check that the call returns true and that user 7, now read from the token, shows up in both log lines: "command 61 revoked by user 7" and "revoke of unknown command 62 by user 7". It should also check that the pending count goes back to "0 commands pending". The unknown id 62 is there to show a stale id only gives a warning and does not fail the whole request.